The tutorial role-change animation calls its sound-effect playback through OBLAZAAudio, and the rest of the game is moving off that facade. These three animation-event handlers need to go through the same audio entry point as the other gameplay code. Otherwise the role-change sounds stop building or playing once the old facade is retired.

In RoleChangeAnimEvent, each animation-event method calls OBLAZAAudio.PlaySfx with a label set in the inspector: role1SfxLabel, role2SfxLabel and role3SfxLabel. The project is switching every sound call to UJKAudio. The item classes, the tips window, ItemDataStore and WarpPointMlapiStore all move their PlaySfx and Stop calls to it at the same time. This class has to follow, or it is left calling a facade that is being phased out. The fix is a direct swap to UJKAudio.PlaySfx with the same label argument. I'm not adding a wrapper or an alias, because the other call sites make the same direct swap and the methods stay bound by name to animation events.

The method names, including the odd "Roll" spelling, have to stay as they are. They are probably bound by string in the animation clips, so renaming them would silently break the bindings. I still need to check that UJKAudio.PlaySfx accepts a string label the way the old call did. A check should confirm that the tutorial role-change animation still plays all three effects in order.